When this submission is saved with an associated task (TaskID set), the linked notification task is never marked finished: its finish state is fetched but then silently discarded, so the to-do stays open for the user. Separately, the permission check for the 安环部负责人 role crashes when no user holds that approve role. Saving should close the linked task together with the rest of the data, and the permission check should tolerate a missing role holder.

In the save path, when model.TaskID is not null, I call NotificationTaskService.FOGetTaskFinishModel(model.TaskID, model.ID, "") and assign the result to a local declared inside the if block. That variable goes out of scope immediately and nothing persists it, so the notification task probably has its finish fields set in memory only and is never written. The fix is to hoist the variable as a T_FM_NOTIFICATION_TASK initialised to null before the if, and inside the UnifiedCommit lambda call UpdateEntityNoCommit on it when it is non-null. Putting it in the same unified commit as the files, details and new notices keeps everything in one transaction, rather than committing the task separately and risking a half-saved state. If TaskID is null, or the service returns null, nothing extra happens.

The second problem is in the permission check: GetEntity<T_FM_USER> filtered on Nav_ApproveRole.NAME == "安环部负责人" can return null when no user has that role, and then reading DEPARTMENT_ID throws. Using the null-conditional makes adminDeptId null, so the comparison loginDeptId == adminDeptId is simply false and the check falls back to the admin-user comparison, matching how adminUserId is already handled.

A test should save a model with a TaskID and confirm the notification task is updated as finished in the same commit, save one without TaskID and confirm no task update, and exercise the permission method with no 安环部负责人 user to confirm it no longer throws.